NPCRandom misbehaves in two ways. An evil NPC gets its factions by creating a BadFaction entity and a NeutralFaction entity on the map each time it needs them, which leaves stray objects behind. Choosing a random waypoint also breaks when the map has no waypoints. NPCs should take the existing faction types and cope with maps that have no waypoints.

Today the evil branch sets Intellect.Faction and Intellect.NeutralFaction by calling Entities.Instance.Create("BadFaction", Map.Instance) and Entities.Instance.Create("NeutralFaction", Map.Instance) and reading .Type from each result. So every evil NPC adds real entities to the map only to borrow their type. The type can be looked up directly with EntityTypes.Instance.GetByName, cast to FactionType. That keeps the existing null check and Log.Fatal meaningful, because a missing type now comes back as null. The waypoint-enemy class has the same pattern and gets the same lookup.

In the waypoint picker, FindAllWaypoints can leave WaypointList empty. Random.Next(0, 0) probably returns 0, and then WaypointList[0] is out of range. When the list is empty I set target to null and return early. I also mark _type with [TypeField], as the waypoint enemy does, so the type binds like the other entity classes. Tests should cover three things: an evil NPC adds no faction entities to the map, a map with no waypoints leaves target null without throwing, and a missing faction type still reaches Log.Fatal.